The file calls `Point3d2.Distance2` in two endpoint-closure checks, while the code around them already uses `GeometryMath.Distance2` for the same comparison. The file should build against the distance helper that is actually available. The closure behaviour must stay exactly as it is now.

Two checks compare the first and last points of `ps` through `Point3d2.Distance2`. The first is the open test that treats a three-point there-and-back path as open when its ends are under 0.0001 apart. The second snaps the last point onto an exact copy of `ps[0]` and sets `isClosed` when the ends are within `CadUtil.Tolerance`. The very next line after the first check already calls `GeometryMath.Distance2` with the same arguments. So the fix is to route both calls through `GeometryMath.Distance2`. I won't add a static to `Point3d2`, because that would duplicate an existing helper for no gain. Related files are also being brought into line with the current APIs (`out` in place of `ref`, fully qualified `GisBool` and `SysTab`), so this is part of the same cleanup.

Risk sits in the semantics. I'm assuming `GeometryMath.Distance2` means the same thing as the old call, whether that is plain distance or squared distance, because both thresholds depend on it. I should confirm that before relying on it. The comparison operators must stay as they are: strict `<` against 0.0001, and `<=` against the tolerance. A test should pin down that a three-point path with coincident ends still counts as open. It should also check that A,B,C,A counts as closed, and that ends just inside `CadUtil.Tolerance` get snapped to an exact copy of the start.